The service classes that handle sub-areas, areas, lines and responsible processes use inconsistent and sometimes misleading names for parameters and locals. Some are PascalCase and identical to their type (a SubArea called SubArea, an Area called Area, a Line called Line). Others are one-letter (s) or copied from another entity (responsibleMaintenance, materials, cause, causeId). This makes the code hard to read and review. I want these names to follow normal C# camelCase and say what they hold, with the behaviour of every method unchanged.

The sub-area service reads as if it were written by copying another service and never cleaning up. In the method that loads all sub-areas and attaches their Area, the foreach variable is named SubArea, the same as the type passed to GetAll<SubArea>(). The single-result lookups (by id, by name, by name and area, by name excluding an id) each store their match in a local called s. Create, Edit, Delete and SetFieldsSubArea take parameters named SubArea, SubAreaId and SubAreaRow, and they hold the data table in SubAreaTable. C# allows a variable to share its type's name, so this compiles. But inside those methods a reader has to work out each time whether SubArea means the type or the instance, and SubAreaMapper sits right beside them.

The other services have the same problem, and some of their names are actually wrong. The responsible-process service calls its parameter responsibleMaintenance, its list materials, and its id-collision local cause. The area service takes Area as a parameter and causeId in Delete. The line service takes Line. I am renaming all of these in the same pass so the services follow one convention: camelCase for the entity parameter (subArea, area, line, responsibleProcess), subAreaId and areaId for ids, newRow for rows, and a descriptive name such as existingById where a local only checks for a collision.

I considered a shorter, generic name such as entity or item for the lookup results. I am using subArea instead because the same object is then returned and passed on, and the name should match what the method returns. Keeping s would save keystrokes but leave the lookup methods as hard to read as they are now. I am also keeping this purely a rename. The filters, the Area-attachment logic, the order of the checks in Create and the soft-delete path in Delete all stay exactly as they are, so a reviewer can confirm that nothing but identifiers moved.

Some details go along with the renames. The XML doc param tags on Create, Edit and SetFieldsSubArea must name the new parameters, or the documentation warnings will point at names that no longer exist. The explanatory comment in Delete says the lookup "leaves SubArea null", so it should say subArea to keep matching the code. In SetFieldsSubArea the signature becomes DataRow subAreaRow, SubArea subArea, so the type and the parameter are finally told apart by case. The error message strings passed to ExistingEntityByIdException are not touched; only the expressions that supply the name are renamed.

The main risk with renaming parameters is callers that use named arguments, such as Create(SubArea: x) or Delete(causeId: id). Those would stop compiling. Before finishing I still need to search callers in controllers and other services for named-argument use of SubArea, SubAreaId, Area, causeId, Line and responsibleMaintenance. Reflection or serialization that depends on parameter names seems unlikely for these service methods, but I should check that too.

Since nothing in the behaviour changes, I am not adding new tests. The existing tests for these services should pass unchanged, and the project build is the main check that every reference was updated. If a check is added, it should pin down that Create still assigns a new ID before the duplicate checks, that duplicate names within one area are still rejected, and that Delete still soft-deletes by setting the flag instead of removing the row.